The binding wrappers in this class pass `this` to the IL2CPP pointer helpers through a cast to `object` and then back to `Il2CppObjectBase`. The same pattern shows up in the native invokes, field getters and setters, and write-barrier stores of several related classes. The double cast does nothing, clutters every call site and makes the wrappers harder to read and review. I want these call sites to pass the instance, or the assigned value, directly. Behaviour must stay exactly the same: the same native methods are invoked, the same pointers are produced, and exceptions are rethrown as before.

Each wrapper in UIEffect_Demo follows the same shape. Start, Open, Close, Capture and the parameterless constructor all call il2cpp_runtime_invoke with their method-info pointer. Each passes the instance pointer as `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`, then hands the `exc` out-parameter to `Il2CppException.RaiseExceptionIfNecessary`. Open, Close and Capture also stackalloc a one-slot argument array and fill it with `Il2CppObjectBaseToPtr((Il2CppObjectBase)anim)`, which is the non-throwing conversion, so a null Animator reaches the native side as zero.

The `(object)` step is pure noise. Casting `this` to `object` and back down to `Il2CppObjectBase` does nothing that an implicit reference conversion would not already do. Several methods already call `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` with a single cast just before the invoke, so the class evidently converts to `Il2CppObjectBase` directly. In the TimeCounter setter, `Il2CppObjectBaseToPtr(value)` already compiles with no cast at all. Passing `this` straight through therefore gives the same argument and the same pointer. It also makes every invoke line say what it means.

I'm keeping the edit narrow. It only drops the double cast through `object`. I could also strip the single `(Il2CppObjectBase)this` on the leading NotNull check, or the `(Il2CppObjectBase)anim` cast on the argument. Those are not the pattern I'm cleaning up, and each one carries its own small question about overloads, so I leave them alone. The leading check's result is discarded. It still runs before the invoke, so a collected or invalid wrapper still throws at the same point. The one thing I need to confirm is overload resolution. If either helper had an overload taking `object` or some other base type, removing the explicit cast could bind to a different method. That needs a look at the helper signatures before I rely on it, although the cast-free `value` call in TimeCounter suggests there is a single applicable overload.

On edge cases: `this` is never null inside an instance method, so the NotNull variant behaves the same either way. For the setters in the other classes, `value` can be null. The non-throwing conversion returns zero for null, whatever the static type of the expression, so the write barrier still stores zero when a field is cleared. Exception flow is untouched. `exc` is filled by the runtime and rethrown on the following line, exactly as before.

The same double cast appears in UIEffect_Demo_Dialog's Open, Close, Closed and constructor. It also appears in AzureOverrideObject's setter and constructor, AzureWeatherProfile's constructor and its overrideObject and profilePropertyList accessors, and the StaticTransform and TimeCounter setters. I apply the identical edit in each place so the wrappers stay uniform. Other binding classes probably carry the pattern too, so I'll search the project for `(Il2CppObjectBase)(object)` rather than trust a hand-made list.

The first test is that everything compiles with no new ambiguity errors. Beyond that, a test should check four things. Invoking Open, Close and Capture with a real Animator and with null reaches the native methods with the expected pointers. A native exception still surfaces as a managed one. Setting a reference field to an object and then to null reads back the object and then null. Constructing each wrapper type still runs the native constructor.